Exporting a track to Google Earth from the playback panel is broken. The event-specific export runs in the wrong playback mode, and the name used afterwards for the saved file can differ from the .kmz file actually written. Events should export with their event metadata, other playback types should export cleanly, and the follow-up step should target the real output file.

In the save-dialog handler, sSaveFileName is taken straight from saveFileDialog.FileName. The KML utility writes a .kmz, though, so if the chosen name has another extension, anything that uses sSaveFileName later points at a file that was never written. Rather than trusting the dialog filter, I'll set it with Path.ChangeExtension to ".kmz". The dialog's raw path still goes into Settings.Default.pathDirGoogleEarth as before.

The branch that reads a MoveProtectInfo from dgvEvent's current row and calls GetEventChapter is gated on PlayType.Movie, but it belongs to event playback. In movie mode the event grid's current row has nothing to do with what is playing, and it may be empty. So I'll gate it on PlayType.Event. Movie exports will then probably reach the KML utility with no MoveProtectInfo. That is why the utility now null-checks mpi and ampi before writing the detection description, and formats coordinates with cultureInfo. A test should check the .kmz name, export in both play types, and confirm coordinates use a decimal point under a comma-decimal locale.